When a player script names a component that isn't on the given GameObject, lookup returns null quietly, so the real mistake shows up later as a confusing failure. The lookup should fail loudly, naming the missing component and the object. Separately, string values in dumps that contain newlines break the one-line-per-dump log format that tests match against.

The resolver walks each component's type chain looking for a matching name. When nothing matches, it falls back to FindType(name) and returns null. That null means "treat it as a static type," which is right when no GameObject was given. But when a GameObject was given and the name resolves to a Component subclass, null hides a script mistake, probably a typo in the path or a component that isn't there yet. So in exactly that case, go non-null and the type assignable to Component, I throw an exception reading "no <name> on <go.name>". Static access with no object keeps working as before. I also check the order: FindType may return null, and IsAssignableFrom(null) is false, so that path still returns null.

The value formatter wraps strings in quotes as-is. Any embedded newline splits a dump across log lines, which breaks substring assertions like loadedLevelName = "...". Escaping "\n" as the two characters backslash and n keeps each dump on one line. Tests should cover both the thrown message and a dumped multiline string.